The override path on page 1 of the corporate Form 502 has no test. A preparer can override the total deductions figure. The override dialog should refuse a non-numeric entry and stay open. It should accept a valid amount and store it in the override table against the return. When the page is opened again, it should show the overridden amount and mark the field in the override colour. Without a test, a break in the refusal, the save or the highlight would not be caught. The test project also has to build cleanly for the test to run.

The Form 502 tests write a 1120S return, host OLTSTVACorpFrm502Pg1 and read values back through Find. The nearest existing test only checks that txtFrm502IncObligUs shows 2500 after the page is reloaded. Nothing covers overriding a computed figure. That path goes through a modal dialog, a write to va_override and a colour change on reload.

The handler OverrideButtonClickTypeOne is non-public, so I call it through reflection with the txtFrm502TotDed control as the sender. Finding and clicking the real override button inside the hosted page would be more fragile. The dialog probably opens modally, so the call blocks. To drive it, I start a WinForms Timer before the call that polls Application.OpenForms for a visible form named frmOLTSTVAOverride. The timer stops as soon as it finds the form so it cannot run twice. It types "nine" into txtOverride and clicks cmdSave, then records whether the form is still visible. After that it types "900" and saves. I store the visibility as a string and assert it after the call returns rather than inside the tick. If the dialog never appears, the call returns with the string still null and the test fails instead of hanging silently.

The test then pins down three things. First, the refusal: the form is still "open" after the bad entry. Second, persistence: XMLFormConnect.XMLQuery on va_override, filtered by table_name va_scorp_frm502, field_name frm502_tot_ded and parent_id 1001, returns 900 in override_elrevan. Third, the reload: after frmHost is cleared and a fresh page is hosted, txtFrm502TotDed reads 900 and its UltraMaskedEdit Appearance.BackColor is PeachPuff. The new test needs System.Reflection.

Other files need work so the test assembly compiles. OLTSTVAFPAR101 and OLTSTVAForm760CPg1 need InitializeComponent designer parts built through JALVOTIXFedPlainLayout.Build. The explicit OLTSTVAFPAR101 constructor that calls InitializeComponent goes away; whether the class still ends up with a constructor that calls it needs a look. Two files also drop an unused Infragistics.Win.UltraWinGrid using.